The megamap icon manager keeps stacking update registrations each time the camera changes, and removing an icon it never held can push the rescan index negative. Icons should update once per frame after camera changes, and removals should behave safely. The init retry must wait one second.

OnChangeCamera only calls AddUpdate when updateHandle is not valid, but it never stores the returned handle. So the check always passes, and each camera change adds another copy of UpdateAction to the updater. The fix is to assign the result of AddUpdate to updateHandle, so the existing guard works as intended. I prefer this to removing and re-adding on every change. In the remove path, RemoveSwap probably returns a negative index when the icon is not in allIcons. A negative index is always less than lastIndex, so lastIndex would become negative. I will only move lastIndex when the index is at least zero.

The Init retry passes an int literal to TimerManager.AddTimer. Other callers are switching to float literals, which suggests the int overload probably does not mean seconds. I still need to check that. I will pass 1f. A test should check that repeated camera changes register exactly one update, and that removing an icon that is not present leaves lastIndex unchanged.